The attachment worker thread in PRISMA's attachments code parks and wakes itself through Thread.Suspend and Thread.Resume. These calls are deprecated and race-prone. A wake-up can be lost between checking the queue and suspending, and Stop can hang or misbehave depending on thread state. Stop and Dispose also assume the worker thread already exists. When a socket is lost, the failed item stays queued, and the retry budget for moving components is never reset. The worker should wait and wake reliably, shut down cleanly, and not get stuck on a failed item.

Right now the loop checks queue.Count == 0 and then calls attachmentThread.Suspend() on itself. ResumeAttachmentThread looks at ThreadState for Suspended or SuspendRequested, and Stop looks only for Suspended, before calling Resume. If an item is enqueued and ResumeAttachmentThread runs between the check and the Suspend, the resume is a no-op and the thread sleeps with work pending. Stop has the same hole. I'll replace this with a monitor on this. The worker waits inside a lock, in a while loop over queue.Count == 0 && !hasToFinish, so spurious or early pulses are harmless. ResumeAttachmentThread and Stop take the lock and Pulse. Because the condition is rechecked under the lock, a pulse that arrives before the wait can't be lost. This assumes whoever enqueues calls ResumeAttachmentThread afterwards, which probably holds but is worth checking.

Stop and Dispose dereference attachmentThread, which is only assigned once the loop method starts. So I guard the wait-for-finished loop and the Abort with a null check. Otherwise stopping an attachment that never started would spin forever or throw.

In the exception paths, a SocketException reports connection loss but never dequeues, so the same item gets retried endlessly. I add a Dequeue there. For IsMovingComponentException, once timesToTry reaches zero the item is dropped, and I reset timesToTry to 5 so the next item gets its own budget. Tests should cover: enqueue racing with an idle worker still gets processed, Stop returns promptly on an idle worker and on one never started, and a socket failure doesn't block later items.